The task-panel view model is hard to read and search because several of its members have misspelled names: "Three" where "Tree" is meant, "MOdel" and "TAsk" with stray capitals, "Caurrent", and "inizialise". Anyone searching for the tree-view helpers or the tree/list mode flag by their natural spelling finds nothing, and new code keeps copying the typos. Please correct these names throughout the view model so they spell "tree", "model", "task", "current" and "initialise" properly. Behaviour must not change. The tree lookup, root resolution, expansion and selection after saves and filter picks should work exactly as they do now.

The view model is spread across several files in the same namespace, probably as parts of one partial class, and they share a set of helpers whose names carry typos. GetRootTaskMOdel finds the root of a task so that ExpandDocumentItem can open every ancestor down to a given ID. GetTAskModelFromThree does a depth-first, pre-order search of the tree items for a node with a given ID and returns null when nothing matches. IsThreeViewActiveListViewInactive is the flag that tells tree mode from list mode. AdjustThreeViewAndCaurrentDocumentViewer, AdjustThreeViewAndCaurrentDocumenmodel and the field _inizialiseThreeViewIsAllowed have the same problem. In this file the save paths call these helpers after InitialiseTreeViewTeams rebuilds the tree. They get the root, expand toward CurrentTaskModel.ID, then look the node up again by ID and set IsItemSelected on it.

Nothing here is broken at runtime. What is wrong is that the names do not say what they mean, which makes them hard to grep for and easy to misread. "Three view" in particular looks like it might be a real concept. So I want a pure rename. GetRootTaskMOdel becomes GetRootTaskModel, GetTAskModelFromThree becomes GetTaskModelFromTree with its parameters renamed to seekingTaskModelId and TasksFromTree, and IsThreeViewActiveListViewInactive becomes IsTreeViewActiveListViewInactive. The two Adjust methods become AdjustTreeViewAndCurrentDocumentViewer and AdjustTreeViewAndCurrentDocumentModel, and the field becomes _initialiseTreeViewIsAllowed. Call sites, argument order and control flow all stay the same.

I could keep the old names as thin forwarding wrappers to ease the transition. These members are private or internal to the view model, though, and old aliases would only keep the typos alive. I am also leaving the other spellings in this area as they are, such as IsMyPlaningActive and parameter names like selectedDocumenItemModelFromFilter. Keeping the scope to the tree, model and current misspellings keeps the review mechanical.

The compiler catches every C# reference I miss, so those are not the risk. The risk is string-based references. IsTreeViewActiveListViewInactive is a bindable flag. If XAML binds to it by name, or if anything raises PropertyChanged with a literal string instead of nameof, the build still succeeds but the binding fails quietly and the tree/list toggle stops updating. I still need to search the XAML files and any literal property-name strings for the old spelling, and update them together with the rename. I should also check for reflection or serialization that uses these names, though that seems unlikely for private helpers.

Because this is a rename, every existing behaviour has to come through exactly as it is. That includes the null check after the tree lookup on the InWork path, and the lookup in the other save path that has no null check before selecting. I am not changing either path in this work. I only rename the call inside them.

For verification, a clean build shows the C# side is consistent. A test on the tree lookup should confirm that the first matching node is returned in pre-order, that nested children are found, and that a null or empty list, or an ID not present, gives null. A manual or UI-level check should switch into workspace mode, where the flag starts false, and into another mode, where it starts true, and confirm the view toggles. It should also save a task and confirm the rebuilt tree expands to the task and selects it as before.